When a monkey or meerkat respawns and the random pick lands on the same branch or mound it just left, that spot ends up marked free even though the animal is sitting on it. The used flags should always match where the animals actually are.

In the monkey respawn, the code picks PrefAm with Random.Range(0, BranchSpawnMax) and moves the monkey's transform there. It sets MonkeyBranchUsed[PrefAm] to true and only afterwards clears MonkeyBranchUsed for MonkeyPrevBranchNo[MonkeyNo]. When PrefAm equals the previous branch, that second write undoes the first, so the occupied branch reads as free. The meerkat respawn has the same ordering with MeerkatMoundUsed and MeerkatPrevMoundNo. The fix is to clear the old spot first and mark the new one afterwards. Then the case where both indices are the same leaves the spot marked used, and the case where they differ behaves as it does today. I could add an explicit check for equal indices instead, but reordering the two writes is simpler and covers that case by itself.

A test should pin the collision case. With BranchSpawnMax and MeerkatSpawnMax set to 1 and animal 0, whose previous spot is 0, the only possible pick is the spot the animal left, so it must stay used. With 12 spots, the flag for the new spot should be true, the old one should be cleared when the index changed, and the transform should sit at the chosen point.